This negotiation-phase GRQ/XCAP test case, and its sibling test cases, still refer to the test result values by their old mixed-case names for not applicable, inconclusive, pass and fail. The shared result type now uses the short uppercase spellings. The test cases need to use those spellings so they build against it and stay consistent with the rest of the project.

The verdicts must not change. A PTx without NFC object protection still reports not applicable. An observed GRQ/CAP, a missing response or a packet that was never sent still reports inconclusive. A received XCAP reports pass, and any other response reports fail.

Today this test case sets verdicts through `UpdateTestResult` using `TestResult.NotApplicable`, `TestResult.Inconclusive`, `TestResult.Pass` and `TestResult.Fail`. The setup path marks the case not applicable when the PTx lacks NFC object protection. The finalize step leaves that verdict alone through an inequality check against the not-applicable value, and otherwise falls back to inconclusive with "Could not capture complete messages, Verify the setup and rerun". The sub-test logic then works through the outcomes. A GRQ/CAP that is absent passes `verifyGrqcap`, and one that is observed makes it inconclusive. An XCAP response passes `verifyResponse` and any other response fails it. A missing response or an unsent request makes it inconclusive.

The need is alignment. The `TestResult` members are now spelled `NA`, `PASS`, `FAIL` and `INCONCLUSIVE`, and several sibling test files under the same negotiation-phase namespace and the MPP authentication tests move to those names together. If this file keeps the old spellings it will most likely stop compiling, or drift from the convention the rest of the project follows. So every reference here has to switch to the new names.

I am doing a straight rename at each use rather than keeping the old names alive as aliases or obsolete members on the enum. Aliases would leave two spellings for the same verdict, and the finalize guard compares by value, so mixing them would read confusingly even though it works. A one-to-one substitution also keeps the control flow exactly as it is. The pass-through call that re-applies the case's own current result stays untouched, as do `Stop_Service`, the index and timing mapping, and all the description strings.

The main thing to watch is the not-applicable guard in finalize. It must compare against `TestResult.NA` and nothing else, so that a skipped case is never overwritten with inconclusive. I also need to avoid confusing `TestResult.NA` with `MsgDecodedEnum.NA`, which the sibling files pass to `VerifyImsgElementValueForSpecificByte`. That is a different enum and must not be touched. If the same call appears in this file, it stays as it is.

Beyond this file, every remaining use of the old member names across the project has to be found and updated, including the not-yet-updated parts of the sibling files and the MPP authentication case. One question still needs a look: do reports, exports or saved results rely on the enum's text name, for example through `ToString` or serialization? If they do, renaming the members could change what gets written out or read back, and that would need a mapping or a decision.

For tests, the first requirement is that the whole solution builds with no leftover references to the old names. Behaviourally, a test should pin down four things. A PTx without NFC object protection ends as NA, and finalize does not overwrite it to INCONCLUSIVE. A capture containing a GRQ/CAP makes `verifyGrqcap` INCONCLUSIVE. A GRQ/XCAP answered with XCAP gives PASS, and one answered with something else gives FAIL. No response, or a request that was never sent, gives INCONCLUSIVE. These pin the verdicts to the same outcomes as before.